Gold saved above the starting treasure capacity shrinks when the game is loaded again, even though the player had upgraded the treasure room. The saved amount should come back intact on every load. Also, changes to a friend entry never mark the profile changed, so they are not autosaved.

When the save is read, the "weak" value is assigned through the WeakMoney setter, which clamps it to the current treasure capacity. LoadFromString restores the room levels only after this method returns. So at that moment the capacity is still the first-level one, and gold earned under an upgraded treasure room is cut down. The next save then writes the smaller amount. Reordering the whole load is riskier than needed. Writing m_WeakMoney directly keeps the saved value, and the rooms that justify it come back right after. I'll update the comment to explain this. A test should upgrade the treasure room, set 4000 gold, and restart twice to prove the value survives more than one round trip.

HasChanged scans the children and never looks at Friends. After the last child check, I'll flag the profile with Changed() if any friend reports a change. I'll also update the summary to say friends are checked last.